The Bar3DShape tuning fields are named hsl, hsi, hsk and hsm, and callers in this file set them directly. The names say nothing about what each value controls, and a mistake such as passing the depth where the width ratio belongs is easy to miss. Give the fields meaningful names and have callers use the public accessors, with no change to how bars are drawn.

Three branches in this file build a Bar3DShape and assign its four internal fields by their unclear names. hsl takes localFactor, 1f, or neckWidth / localBounds.Width. hsm takes this.shapeDepth, hsk takes 4 and hsi takes 1f. Bar3DShape already exposes properties for these fields, and each field has two of them. RelativeWidth and TopRadius both map to hsl. BottomWidthPct and Scale map to hsi, Sides and Pitch to hsk, and Angle and BottomRadius to hsm. In DrawInternal, hsm is the rotation angle added to 2πk/hsk, hsk is the side count, hsi scales the base half-width, and hsl scales the top radius relative to the base. So the accessors that fit this file are RelativeWidth, Angle, Sides and BottomWidthPct. I avoid TopRadius, BottomRadius, Scale and Pitch because they describe the meaning wrongly.

I also rename the backing fields in Bar3DShape to relativeWidth, bottomWidthPct, sides and angle. Once that happens, every direct field access elsewhere has to move to the properties. The other series builder that sets these fields changes the same way, and I still need to search for any other users of the old names. The properties only get and set the fields, so behaviour stays the same. A test should build each branch and check that the four property values match what was assigned before.